Parsing a chemistry-lab archive that holds no whole record, such as an empty or very short one, crashes with an IndexOutOfRangeException when the conductometer range is read. Such an archive should instead parse cleanly into empty series, so short or empty downloads don't break the caller.

Right now ChemLab reads the conductometer range once from archive[1], as a ConductometerMode, before the record loop, and that read happens whatever the archive length. The comment already admits the archive needs at least 2 bytes or it throws. But num, the count of whole records, can be zero. In that case the loop never runs and the series arrays would be empty anyway, so the only thing that fails is this single read up front. I'll guard that read with num > 0 and fall back to 0. Per the comment, a value of 0 lands on K0 or an unlisted mode, which keeps identity pairs, so nothing is scaled and nothing is read.

I could wrap the read in a length check on archive itself, but tying it to num matches the loop's own notion of "a record exists". It also covers tails shorter than a record. PhysicsLab has the same issue with archive[34] for the accelerometer mode and gets the same treatment. I'll update both comments. Tests should feed an empty array and a one-byte array and expect empty series with no exception. They should also check that an archive with one full record still applies its range.